Looking up customers whose portal link is stale (customer deleted from the ERP, or no longer flagged for the portal) does not work. The query returns only the portal id, but the rows are mapped as full customer records. This should work so those customers can be removed from the portal and unlinked.

The lookup runs a RIGHT JOIN of Kunde onto ExtId and keeps rows where ExtBez is 'ESALES.Customer' and either KndNr IS NULL (the customer is gone) or PortalJN = 'N'. It selects only ExtId. Yet the rows go through a default CustomerBuilder, which is probably built for the full customer query and expects columns this result does not have. So the mapping likely fails or yields empty records. The unit repository's abandoned-references lookup has the same flaw, and there I map IntId and ExtId by hand.

For customers, CustomerBuilder can apparently be given the columns it should read. I pass just "ExtId.ExtId" and keep reusing databaseAdapter.Read rather than hand-writing a reader loop. I still need to check that the builder resolves that qualified name against a result column that is probably just named ExtId, and that it puts the value where callers look for the portal id. Both conditions matter, the deleted customer with no Kunde row and the customer with PortalJN = 'N'. A CustomerDataJob test should pin down that both are deleted in the portal and unlinked in ExtId.